When I change a segment's IPv4 network in the segment editor, every host on that segment loses its IPv6 address. Changing the IPv6 network wipes out their IPv4 addresses the same way. Editing one address family should leave the other family's addresses untouched.

When the IPv4 network changes, the code walks every IPDL entry with this SegmentID. It flags each one TF.Del and builds a replacement with the same ObjectID and SegmentID and a fresh address from CDF.GetUniqueIP. The replacement sets only IPAddress, so v6IPAddress ends up empty. The IPv6 path does the mirror image: it sets only v6IPAddress from CDF.GetUniquev6IP, so IPAddress is lost. Since the old entry is always deleted, whatever field the new one doesn't carry over is gone.

The smallest fix is to copy the other family's value from the old entry into the replacement: ip.v6IPAddress in the IPv4 path, ip.IPAddress in the IPv6 path. Editing the old entry in place would be simpler, but the delete-and-re-add pattern is probably there for tracking flags, so I'll keep it. The IPv4 path's existing behaviour stays as it is: when GetUniqueIP returns null, no replacement is added and the object loses its entry, so I'll only reword the comment. A UI test should change the IPv6 row and check that the IPv4 addresses are unchanged. It should then change the IPv4 row and check that the IPv6 addresses survive.